In FlexCel report templates, the minimum and maximum size settings of this range tag, and the DontShrink/DontGrow keywords, are read from the wrong arguments. The third argument is read again as the minimum, and the real fifth argument is ignored. The fourth and fifth arguments should set the minimum and maximum sizes, so that templates behave as written.

The code in this block first takes a number from one of the earlier arguments. It then calls XmlGroupEnd with masterReport[2] to fill EncodingFor and with masterReport[3] to fill BeforeAlias. The existing comment admits that the third argument is read a second time. The result is an off-by-one. The minimum comes from a value already used as a number, the maximum takes what should be the minimum, and masterReport[4] is never looked at. The fix is to shift both reads up by one, to indexes 3 and 4, and to update the comment to match. I keep ReadyState reset to CommitInfo.DefaultTarget before the calls, as it is now.

Reading index 4 assumes the argument list always has at least five entries on this path. The earlier count check needs a look, because a four-argument tag would now go out of range. A test should give distinct minimum and maximum values, plus a DontShrink and a DontGrow keyword in each of the last two slots. It should check that EncodingFor follows the fourth argument, that BeforeAlias follows the fifth, and that the third argument still only affects its own number.